In DeviceDataService, a few device calls first put a mapped value into a one-use local variable and only then pass it to the device. This adds noise with no benefit. Please inline these temporaries so the methods read more directly, without changing behaviour.

Three methods follow the same pattern. They connect to _Device and then assign a mapped value to a short-lived local: zkEnumType from Mapper.ToZkEnum(type), s from MapingBellSchedule(bellSchedule), and schedule from MapingBellSchedule(bell) inside the delete loop. The next line passes that local to SetCardReaderType, SetBellSchedule or DeleteBellSchedule. None of these locals is used again, so they only add a line and a name. The name s in particular says nothing. I will pass the mapping call directly as the argument.

Evaluation order stays the same. The mapping still runs after Connect and inside the try, so an exception from the mapper still reaches the finally block as before. In the delete loop, the ToList snapshot and the rule that a schedule leaves the local list only after a successful device delete are untouched. No other code depends on these locals, so nothing else needs to change. Existing tests of these methods should pass unchanged, and I see no new test to add.